The hostname check that accepts only digits and dots is cluttered with casts to int on the loop bound and on every character comparison. The noise makes the rule hard to read and review. It should read plainly as character comparisons, with the same accept and reject results.

The loop walks `hostname` over 1-based positions up to `FOR2_LAST`, which holds `hostname.Length`. It reads `hostname[I-1]` into `c`. Any character outside '0' to '9' that is also not '.' returns false at once. Each comparison casts both the char and the literal to int, and the loop bound is cast to int as well. In C#, comparing two chars already compares their UTF-16 code unit values. So these casts change nothing and only hide the rule. I drop them and compare `c` directly against '0', '9' and '.'. I also compare `I` to `FOR2_LAST` without the cast. That cast only disappears cleanly if `FOR2_LAST` is an int, which is probably the case since it takes `Length`, but I should confirm its declaration.

The other files changing alongside this one probably get the same kind of cleanup and need only a quick look. Behaviour must stay exactly as it is. A test should check that strings of digits and dots pass this loop. It should also check that a letter or a colon anywhere returns false, including at the first and last positions, so the bounds are covered.